The add/edit issue status view model still asks the issue permission service about status changes through the old `PermissionActionHelper` constants. The permission contract now works with the typed `IssuePermissionAction` enum, so this code no longer lines up with it. Three things should keep behaving as they do today: which statuses appear in the picker, whether changing or closing is allowed, and whether mandatory-field checking is required or may be skipped. The mandatory-field check should also read the static option that actually says fields must be filled. Without this, the status screen cannot be built against the current permission model.

Today the view model passes string-style helper values to `_issuePermissionService`. There are four of them: `IssueStatusChange`, `IssueStatusChangeChangeStatus`, `IssueStatusChangeCloseStatus` and `IssueStatusChangeSkipMandatoryField`. They feed `ActionOptionFilter<IIssueStatus>`, `IsActionAllowed` and `ObserveStaticOptions`. The permission contract now describes issue actions with the `IssuePermissionAction` enum, so every one of these call sites has to move over. I want the fix to be a straight mapping and not a redesign of the permission flow. The reactive wiring is delicate, with `CombineLatest`, `Switch`, `DistinctUntilChanged` and a blocking `FirstAsync` that deliberately takes only the first answer, and none of that should change.

The mapping is mostly obvious. The change-status helper becomes `ChangeStatus` and the close-status one becomes `Close`, in both the option filters and the two `IsActionAllowed` streams combined with the status list. The skip check becomes a `SkipMandatoryField` member. The enum currently ends at `Assign`, so I add that member there, along with `Subscribe`. The one judgement call is the terminal branch, which used the generic `IssueStatusChange` helper. The enum has no generic "status change" action, and the terminal branch is really about moving out of a closed status. So I map it to `ChangeStatus`. That makes the terminal branch filter by the change-status predicate alone, while the non-terminal branch ORs `ChangeStatus`, `Close` and the current status id. That asymmetry is what the existing comment describes, so it stays.

The static-option check needs more care than a rename. The code says checking is "required" when the options contain `CheckingMandatoryFieldSkippable`, which reads backwards. The option that carries the meaning the code acts on is `RequiresMandatoryFieldsFilled`, so I check for that one instead. The action used for that lookup still depends on `state.SelectedIssueStatus?.IsTerminal`: terminal uses `Close`, otherwise `ChangeStatus`. A null selected status falls to `ChangeStatus`, as before. The comment above that check still names the old option and probably needs a look so it doesn't mislead.

Beyond this file, the enum gains `Subscribe` and `SkipMandatoryField`. The permission service implementation and its option-resolution logic probably need checking to make sure each enum value resolves to the same server-side action the helper constants did. That matters most for the terminal-branch mapping. Any remaining `PermissionActionHelper` usages elsewhere should be searched for as well.

Tests should pin down several behaviours. When the current status is terminal, the picker contains exactly the statuses allowed by `ChangeStatus`. When it is non-terminal, the picker contains the union of the `ChangeStatus` and `Close` options plus the current status. The mandatory-check flag is true only when `RequiresMandatoryFieldsFilled` is among the static options for the relevant action, and that action switches with the terminal flag of the selected status. The skip decision follows `IsActionAllowed(SkipMandatoryField)` at the moment it is first evaluated.